When the bot groups a hand, some results contain the same tile twice, or tiles from earlier branches that never come back out. Every returned grouping should hold each input tile exactly once across its series and free tiles. Otherwise scoring and play decisions rest on hands that do not exist.

DoPlay walks every candidate series at a level. For each one it adds that series to the shared context.currentHand, computes Rest(tiles, serie), and recurses. Nothing undoes the addition when the recursion returns. So when the loop moves to the next sibling series, the hand still holds the previous sibling and everything the deeper calls appended. Later branches therefore see stacked series from abandoned branches, and tiles end up counted twice.

The fix I want is backtracking. Before adding a series I copy the current series into a path. After the recursive call I rebuild currentHand as a new Hand from that path, so each sibling starts from the series that led to this level. I could instead remove the last series, but I probably can't rely on Hand having a removal method, and the recursion may leave extra series behind anyway. Rebuilding from a snapshot is the simpler way to be correct. The doc comment needs updating to describe this.

A test should take a busy tile set with a joker, for example *M4 plus fourteen others. It should assert that the returned hand's series tiles plus its free tiles, sorted by name, equal the input tiles sorted by name.